Saving this form fails or misbehaves in two cases. A federal building ID that contains an apostrophe or other special character breaks the update, and when that save throws, the form reports the error but carries on as if the save had worked. Separately, when the focused control has a name but no Tag, the tag lookup in two places comes back empty instead of using the parent container's tag. The building ID should save like the other text fields, failures should be flagged, and the parent's tag should be used when the control has none.

The save routine builds an UPDATE clause by joining strings. Several fields already go through a BraneNo helper first: FormatNumber for the zip and TIN, FormatAmount for the LIHTC amount. But dc_d8609_fd_bld_id takes txtDcD8609FdBldId.Text exactly as typed. A single quote in that text closes the literal early, so the statement fails. BraneNo.FixText is the helper meant for free text. It probably escapes quotes, but I still need to confirm what it does to the value. I'll wrap this one field in FixText and not rework the whole query, because that matches how the neighbouring fields are handled and keeps the change small. Other raw values, like the combo box values, are left as they are for now.

When that update throws, the catch block opens the draveLia error report dialog but never sets blnErrFlag. That flag is probably read afterwards to decide whether to show a success message, close the form or commit. Without it, a failed save looks like it succeeded. So I'll set blnErrFlag = true at the top of the catch, before the dialog opens, so the flag is set no matter what happens in the dialog. I still need to check that blnErrFlag is declared in that scope and is reset before each save attempt.

The tag lookup appears twice in identical form. It takes the active control's Tag whenever the control's Name is not empty. For a control with no Tag, Convert.ToString of null gives an empty string rather than throwing. The result is that strTag ends up empty and the parent's tag, which the else-if branch is there to supply, is never checked. Adding a Tag != null check to the first condition lets those controls fall through to the parent. Both copies have to change together. The outer condition probably always passes, since Convert.ToString rarely returns null, but I'll leave it alone.

A test should save a building ID containing an apostrophe and check that it is stored and read back unchanged. It should force the update to fail and check that blnErrFlag is true. It should also focus a named control with a null Tag inside a tagged parent and check that strTag equals the parent's trimmed tag, and that a control with its own Tag still uses that Tag.